When a TCDatsetObjectTyp is built with an explicit print name, only the outer object uses it. The nested DataSetObjectType keeps the GUI name as its print name, so output from the nested object shows the wrong label. Both print names should match the supplied NamePrint_p.

The seven-argument constructor chains to the six-argument one, and that constructor builds DataSetObjectType before NamePrint_p is known. The doc comment says so: the nested object keeps the GUI name as its print name, and only the outer NamePrint gets NamePrint_p. Any consumer that reads the print name through DataSetObjectType therefore sees NameForSelectInGui instead of the intended print label.

The simplest fix is to build DataSetObjectType again in the seven-argument constructor, after NamePrint is assigned, using Name, NameForSelectInGui, ObjectTypeNameForSQLSelect and NamePrint. I prefer this to changing the chained constructor's signature, because callers of the six-argument form should keep their current behaviour. I'm assuming the nested DatsetObjectTyp has no side effects on construction, so building it twice should be harmless. I still need to check that. The doc comment also has to be updated. A test should build the object with distinct GUI and print names and check that both the outer NamePrint and the one on DataSetObjectType equal NamePrint_p.